The melee server has three gaps. A client looking for games on the local network by broadcast gets no answer, because the server ignores broadcast packets. When a round ends, clients learn only the winner, so they cannot show a final scoreboard or count down to the next round. And the co-op seat lookup no longer builds now that the mission's human cars are exposed as a read-only sequence. The server should answer LAN broadcasts, send every player's final score in rank order with the pause before the next round, and build again.

The `NetManager` here already has unconnected messages enabled for discovery. A broadcast from a client on the same LAN is not delivered, though, because broadcast receive is off. The fix is one more initializer flag beside `UnconnectedMessagesEnabled`. The unconnected request handler that answers discovery probably needs no change, but I still need to check that it does not treat a broadcast sender differently from a direct one.

At round end, `EndEvent` carries the winning slot, team and score, with -1 when there is no winner. It says nothing about anyone else. Rather than widen `EndEvent`, which clients already decode, I am adding a second event queued right after it. It carries every player's slot and score, sorted by score from highest to lowest, plus the seconds until the next round. That pause is `_o.RoundPause` when `CarriesOn` is true and 0 otherwise, so a client knows whether a countdown is coming at all. It must use the same `CarriesOn` test as the log line, so the two always agree. Sorting dereferences `p.Player.Score`. I'm assuming every entry from `Players()` has a player. The `best.Player?` guard only covers the default value from `FirstOrDefault`, but I should confirm that no listed seat can lack an actor. The client side must decode and show the new event; that is in other files.

`Setup.Humans` has become a read-only sequence without `IndexOf`. In `JoinAccept`'s `CoopInfo` I take `ToList().IndexOf(c.Seat.Car)`, matching how `MeleeHost` picks a seat. The list is small, so copying it costs nothing that matters. Tests should check that the standings come out in descending score order and that the pause is zero when play does not carry on.